CPolyglotConst and CPolyglotCommonLogic.LanguageTypeConvert refer to the language enum by plain language names (English, Spanish, Korean and others), but the enum only has locale members such as en_US or zh_TW. That code cannot build. Both naming styles should work and mean the same values.

The enum in GarviViaCommonLogicDecl1 lists locale-style members only, ending with zh_HK and zh_TW. The common-logic code refers to it by language names, and it probably fails to compile on every one of them. I don't want to rename the locale members, because other code probably depends on them. So I will add aliases. Each language that already has a locale maps onto it: English onto en_US, Portuguese onto pt_BR, Chinese onto zh_CN, and so on. An alias shares the locale's value, so stored or serialized values stay the same.

Korean, Dutch, Turkish, Arabic and Hindi have no locale, so they need new values. I am giving them 16 to 20. I still need to confirm that zh_TW and the members before it stay below 16, so the new values can't collide with them. There is a side effect. Because each alias shares a value, ToString or Enum.GetName on an aliased value may return either name. Any switch that lists a locale and its alias as separate cases becomes a duplicate-case error. I will check LanguageTypeConvert and CPolyglotConst for both problems. A test should pin each alias to its locale value and check that the five new values are distinct from every existing member.